The MusicKit scripts spell out full namespaces on nearly every type they use from the MusicXml domain model (Score, Part, Measure, MeasureElement, MeasureAttributes, BPMInfo, MeasureElementType), and also on the metronome config data type and the Stopwatch. Lines like `new List<MusicXml.Domain.Measure>()` are long and hard to read, and the style differs from file to file. I want these files to refer to such types by their short names so the code is easier to read and review. Behaviour, including the score that `GetScore` builds, must not change.

Right now `GetScore` builds a `MusicXml.Domain.Score` with one `Part`. It walks `noteList` and starts a new `Measure` whenever a note's `MeasureIndex` differs from the previous note's. It writes `MeasureAttributes`, `Time` and `BPMInfo` whenever the attributes object differs, mapping `bpmUnit` 2, 4 or 8 to a unit name. It then appends each note as a `MeasureElement` of type `Note`. Every one of those types is written with the full `MusicXml.Domain.` prefix. Nothing is wrong with the logic; the problem is only noise. I'll add `using MusicXml.Domain;` at the top and drop the prefix, leaving the control flow alone.

One exception matters. The file also has `using UnityEngine;`, and `UnityEngine.Time` is a real type, so a bare `Time` would be ambiguous between it and `MusicXml.Domain.Time` and would not compile. I'll keep `new MusicXml.Domain.Time()` fully qualified rather than add an alias or drop the UnityEngine import, which the file probably needs for other things. I also need to check that no type named `Score`, `Part`, `Measure` or `MeasureElement` exists in `DaldeZo.VelsaTec.MusicKit` or `DaldeZo.VelsaTec.Audio`. A type in the enclosing namespace would win over the using directive without any error and quietly change which class is built.

The same cleanup applies to the sibling files. The rest-pattern code compares against `Note.NoteType.*` and gets the same using. The metronome audio loader takes `List<MetronomeAudioData>` via `using TabToySpace;`. The timer's `Stopwatch` comes from `using System.Diagnostics;`. Two other files need a check first. `GetRepeatCount(Measure)` needs `MusicXml.Domain` to be imported there. The background code switching to `Asset` needs `VEngine` in scope and no other `Asset` type in scope. If those imports are missing, I have to add them. In the timer file, `System.Diagnostics` also holds a `Debug` class, which clashes with `UnityEngine.Debug`, so I need to see whether that file calls `Debug` anywhere.

Since this is purely about names, the key check is that everything compiles with no ambiguity errors. A useful test is to build a score from a fixed note list before and after and compare: the same number of measures, the same divisions, beats, mode, bpm and unit in each measure, and the same elements in order. It should also cover a note list with an attributes change partway through a measure, and a `bpmUnit` outside 2, 4 or 8, which leaves the unit unset.